The locals that hold the destroyed counts in the spaceship controller have crossed names. The one read from "betaDestroyed" is called gdc, and the one from "gammaDestroyed" is called bdc. Anyone reading the label-update code is easily misled. The variables should be named for what they hold, with no change in behaviour.

The code reads "betaDestroyed" into gdc and "gammaDestroyed" into bdc. It then compares gdc against displayBd and writes betaText, and compares bdc against displayGd and writes gammaText. The wiring is correct: beta data goes to the beta label and gamma data to the gamma label. The names, though, suggest the reverse, and that is an easy trap for the next person who touches this block. I rename the locals to betaCount and gammaCount, which say plainly which key each one comes from.

I considered swapping the names, but that would still leave cryptic abbreviations. Descriptive names are clearer. The fields displayBd and displayGd keep their names because they may be used elsewhere. The PlayerPrefs keys, the comparisons and the label strings do not change, so a manual check is enough: destroy a beta and confirm only the beta label updates, then do the same for a gamma.